Resetting a law (the toolbar button that restores the displayed law from its master copy) misbehaves in two ways. If the law has no master file, such as a user-made copy, the reset still tries to copy the missing master and fails instead of refusing cleanly. If the master does exist but the law has no bookmark file, the reset succeeds yet still shows "表示されている法令はマスターファイルがないため初期化できません。". The warning should appear only when the master is missing, and the law should then stay untouched.

In Form1's reset handler the master file under DataFolderPath "master\" is copied over HoureiPath with no check that it exists. The branch that then tests for the law's bookmark .txt in "houritsu\" deletes it when present, but its Else shows the "no master file" message. So the message depends on whether a bookmark file exists, not on whether a master exists. A law without a master never reaches that message, because File.Copy fails on the missing source first.

The fix is to test for the master before the copy. When it is absent, show the existing critical MsgBox and Return, so nothing is overwritten and the later reload and counter clearing are skipped. The misplaced Else goes away, and the bookmark deletion stays conditional as it is. I prefer an explicit existence check to catching the copy exception, because the message already exists, and a catch would hide other I/O failures behind a wrong explanation.

The test needs to pin down both sides. With a master present, pressing ToolStripButton33 after an edit (answering Yes, probably to a confirmation) must make the law file equal the master again, with no stray dialog. For a copy like "φ甲法" that has no master, the last message must be exactly the refusal text, and the law content must be unchanged. Unexpected must stay empty, so no extra boxes appear. While in the test file, I'll list resetting a law in the class summary and drop the two orphaned doc comments.